When a sound is chosen for the bid, ask or mid alert in the ribbon, its preview path is built by gluing the sound folder, a backslash and the file name together by hand. If the configured sound folder already ends with a separator, or uses a different separator style, the path comes out wrong and the preview may not play. Building it should be reliable whatever form the folder setting takes.

At present, picking a sound in a RibbonComboBox, or firing the preview through the second handler that reads rbSoundAsk or rbSoundMid, builds the file name as IQXPSoundPath + "\" + name + ".mp3". It then passes that to Sounds.PlayAndForget with SoundVolume and SOUND_EXPIRE_TTL, but only when FullyLoaded. Because the backslash is hard-coded, a folder value that already ends in a separator gives a doubled one. The same string is built the same way in both handlers, so I fix both together.

I will use System.IO.Path.Combine(IQXPSoundPath, name + ".mp3"). It adds a separator only when one is missing. That is simpler than trimming the end of the folder value myself. I also update the comment so it no longer shows the backslash form. The FullyLoaded guard stays the same, so restoring settings is still silent. A quick test should check that a folder with and without a trailing separator both give the same path.